When an actor is told to attack while it is still mid-step, the swing is held until the step finishes. The code that replays that held swing is written out twice, once where a walk step ends and once where a chase finds no step left. The two copies must be kept in sync by hand. A queued swing should replay the same way on both paths, with the action it was queued with.

Today, when a step ends and `queuedAttackDir` is 0 or more, both places do the same steps. They copy the direction and `pendingAction`, clear `queuedAttackDir` to -1 and reset `pendingAction` to `ActAttack`. Then they branch: `PlayLibAttack` for a non-default action, `PlayAttack` for the default one. One place is after `StepChase` when the actor is no longer walking. The other is the chase branch where `stepX` and `stepY` are both zero. Having the same sequence in two spots is the problem, because any fix to one can silently miss the other.

I'll pull this into one private helper that clears the queued direction and calls `PlayLibAttack` with the direction and `pendingAction`. The plain-attack case then goes through the same call with the default action, which drops the branch. Before relying on that, I need to confirm that `PlayLibAttack` with `ActAttack` behaves like `PlayAttack`. I also need to check that `pendingAction` is set again whenever an attack is queued, since the helper no longer resets it. The `castQueued` branch is unchanged. A test should queue a default swing and a library-action swing during a step and during a chase. It should check that each plays with its own action and that `queuedAttackDir` is back to -1 afterward.